BasicScript.Execute has trouble when it runs a script from a file. If the Filename has no folder part, such as just "touch.bas", the step fails before the script starts, even though the file is right there in the current folder. If a script fails, the process working directory stays pointed at the script's folder, so every step that follows resolves relative paths against the wrong place. A script line that is only the bare "'#USES" marker also breaks the step. Bare filenames should run, the working directory should be restored however the script ends, and that marker line should not stop the step.

When binder.Filename is set, the step saves the current directory in prevPath and switches to the script's folder, so relative paths inside the script resolve there. It then trims VBScript text, splits it on CRLF and sorts the lines. Sub Main blocks and private subs and functions go into mainSubScript. Reference and uses comments are registered. Everything else goes to registeredMethods. Finally it calls RegisterScriptMethod and ExecuteScript. The old directory is put back only by a plain statement after ExecuteScript, and the existing comment even admits that an exception leaves the directory changed.

There are two causes here. The first is that the folder comes from Path.GetDirectoryName(binder.Filename). For a bare name like "touch.bas" that returns an empty string, and Directory.SetCurrentDirectory rejects an empty path, so the step throws before any script work is done. If I resolve the name with Path.GetFullPath first, GetDirectoryName always has a folder to return. A bare name then resolves to the current directory as its folder. The second cause is the restore. It sits in straight-line code, so it is skipped whenever parsing, registration or ExecuteScript throws, and a failing script leaves the whole process in its folder.

For the restore I wrap everything after the directory switch in try/finally. The finally puts prevPath back under the same non-empty Filename condition used to save it. I could instead catch the exception, restore, and rethrow, but that risks changing the error that reaches the runner, and finally gives the same effect with less code. I keep the SetCurrentDirectory call itself outside the try. If that call fails, the directory never changed, so there is nothing to restore. prevPath is only assigned when Filename is set, and the finally checks the same condition, so it never restores a value that was never set. I also update the comment to say the directory is restored when the step ends, including on failure.

While I am in the parsing loop I also guard the '#USES branch. The code takes usesLine.Substring(7, usesLine.Length - 7), so a trimmed line that is exactly "'#USES" (six characters) gives a negative length and throws. I add the condition line.Length > 7. The match is done on the trimmed, upper-cased copy, and usesLine is the trimmed original, so both have the same length. A line that is too short to name a module then falls through to the else branch and is added to registeredMethods like any other top-level line, instead of failing the step. The rest of the line handling, including the CRLF-only split, stays as it is; it just moves inside the try.

I also need to think about GetFullPath with relative names. It resolves against the current directory at the moment it runs, which is before the switch. Whatever reads the script file earlier probably resolves the name the same way, but that still needs a look. Absolute filenames come out unchanged, so existing callers that pass full paths behave as before.

The test should set the current directory to a temp folder and run a script given only as "touch.bas". That script writes "here.txt", and the test asserts the file lands in that folder. It should then run a script from a subfolder that throws, assert that the run reports an error, and assert that the current directory is still the temp folder. The test should restore the original directory in its own finally so other tests are not affected.